In the people editor, deleting a person clears the form, and the custom field captions go blank with it. Until the editor is reopened, the user can no longer tell what the custom fields mean. After a delete, the configured custom labels should stay visible.

After a delete, the people editor's handler requeries the people list and resubscribes to index changes. It then calls clearFormData, sets currentPerson to the edited record, and disables the form. clearFormData probably wipes the custom label controls along with the data fields, and nothing restores them afterward, so FEditPer_CbxCustom1 and its siblings end up empty. The simplest fix is to call setCustomLabels right after clearFormData in that same path. I would rather not change clearFormData itself, because other callers may depend on its current behaviour, and I still need to check where else it is called.

The test should build a fresh database and read the label config through GetCustomLabelConfig. It should add one person, open the editor on that person, click delete while answering yes to the prompt, and confirm that no people remain. Finally it should check that CustomLabel1 is non-empty and that the FEditPer_CbxCustom1 control's text equals it.